The translation code has small pieces of clutter that mislead anyone reading it. A boolean local in the END-detection property carries an integer-style "i" prefix. A closing-brace comment names ProcessInputBinary instead of the method it actually ends. Two stream-processing routines compute a substring into a throwaway variable that is never used. I want these cleaned up so the code reads honestly, with no change in behavior.

The END check property declares iIsEnd as a bool. The rest of the code uses Hungarian-style prefixes such as sSentence and sDataIn, so the "i" suggests an integer, and I'll rename it bIsEnd. Its logic stays as it is: a case-sensitive Contains("END") anywhere in the line. The trailing comment on the catch block's enclosing method says ProcessInputBinary, but the error text in that method says ProcessBinary. That points to a stale name, so I'll correct the comment to match.

In ProcessStream and the second reader routine, when a header is glued to the tail of a data line (the '/' at index 42), the code assigns sSentence.Substring(1, 38) to a local x. It then writes a blank line and replaces sSentence with the 16 characters from index 39. Nothing ever reads x. I'll drop both the assignment and the declaration in each place. The discarded Substring call could only throw if the string were too short. The guard requires Length > 54 before it checks index 42, and the later Substring(39, 16) needs at least 55 characters anyway, so removing it changes nothing observable. No test needs new behavior. The existing translation output for a line with a glued header should come out byte-for-byte the same: a blank line followed by the header line.